The nearest-target search in AILook uses vague local names (distanceTest, tmp), so it takes a second read to see that it keeps the closest tagged object. Rename these locals so the intent is obvious, with no change to which target is picked or how.

Inside the loop over TargetTag, the code gets all objects with the tag and sets distanceTest to int.MaxValue. For each one it computes the distance to this transform into tmp, and when distanceTest is greater than tmp it stores tmp, sets target and, if a weapon exists, picks a random indexWeapon. The logic is fine. The names are the problem: distanceTest sounds like a yes/no check, not the smallest distance so far, and tmp says nothing. I'll call them nearestDistance and distance.

This is a rename only. The strict greater-than comparison and the int.MaxValue start both stay, so on a tie the earlier object in the array still wins and the first object found always replaces the start value. I won't restructure the loop or pull out a helper. Both variables are local to this block, so nothing else in the file or project needs to change. No new test is needed, but a quick play check that agents still face the nearest tagged object would confirm nothing changed.